When a main menu view is destroyed (for example, when the first menu closes as a level starts), its ads-disabled listener entity stays registered in the app context. Stale menus keep receiving ads-disabled events. Only a live menu should be listening.

Today, in Awake, MainMenuView creates an app entity and adds an AnyAdsDisabledListener pointing at itself, but it keeps no reference to that entity. Nothing ever destroys it. Every menu instance therefore leaves a listener entity behind. After the first menu is closed and a new one is opened from Pause, two listeners exist, and one of them points at a destroyed view. An event would probably touch a dead MonoBehaviour, and the listener entities pile up.

I'll store the created entity in a field and destroy it in OnDestroy. This ties the listener's lifetime to the view. Because the registration happens in Awake, the field is set before OnDestroy can run, so a plain call is enough. BottomUiView has the same leak with its game-context listener, so it gets the same treatment. A test should open the menu again through Pause and assert that exactly one app entity carries AnyAdsDisabledListener.